The home screen and round tests check the share, rate-us, rate and more-games output against the full game title, package id and developer id. Any rename of the game or store identity breaks them, though the behaviour under test is unchanged. The tests should check only the parts that matter: the right prompt text, the right store or market link shape, and the button sound.

Right now HomeScreenTests keeps a Store constant with the whole details URL, package id included. ShareSendsTheCaptionAndMessageWithTheStoreLink asserts the exact share caption, with the game name, the link and the hashtags. RateUsRateAndMoreGamesOpenTheirPages asserts the full rate-us message, with the title and the market id, and the developer page URL with the developer name. RoundTests does the same for its share message. So every branding string is fixed in place across several files, and one identity change means editing all of them. What the tests really guard is that each button prints the right kind of line with the right link prefix.

I'll cut Store down to the details URL ending at "id=". I'll also add a shared helper on PlayerTest, HasLine. It uses Regex.Escape and a multiline anchor to check that a single printed line starts with a fixed prefix and later holds a given part. Two separate Contains checks could match fragments from different lines, and I don't want that. Plain substring checks remain enough for "open url:" plus a prefix, so the rate and more-games asserts stay Contains. The sound asserts stay as they are. Escaping matters because of the literal "\\n", the "|" separators and the "?" in the URLs.